The LookUp page's fields and constructor parameters have names that hide their meaning. `_IsSearch_Category` and `IsCatSearch` hold a category, not a flag. `IsmasterFilter` holds an ad filter. `_LocDat` and `LocDat` hold a currency. The local `num` in the collection scroll handler is really the last item's index. Anyone reading or extending the search and paging logic has to work out what each of these means. Rename them so each name says what the value is. Keep the page's behaviour and its callers exactly as they are, and do the same across the other Views pages.

LookUp has three constructors. The parameterless one only initializes the component. The search one stores the search text, the search-only flag, an optional AdsCategories and an optional Currency, then builds a LookupViewModel from them. The third takes an SP_PublishAds filter. If the filter is null, it builds the view model from the search fields, which are still at their defaults. Otherwise it uses the filter overload. The ScrollView handler calls vm.LoadNew with the stored search text, category and currency. The CollectionView handler loads only when the last visible index equals the count minus one and is greater than PrevScroll, then calls LoadNew(null, null, null). The names of the stored values are misleading. Something called `_IsSearch_Category` reads like a boolean but holds a category, `IsmasterFilter` reads like a flag but holds an ad filter, and `LocDat` gives no hint that it is a currency.

I plan to rename rather than restructure. The fields become `_category`, `_filter` and `_currency`, and the constructor parameters become `category`, `currency` and `filter`. The local becomes `lastIndex`. The comparisons in the scroll handlers stay exactly as they are, the same arguments go to the same LookupViewModel overloads and to LoadNew, and the null check on the filter keeps its branches. I'm leaving `_IsSearch`, `SearchData` and `PrevScroll` alone to keep the change narrow. `PrevScroll` is public, so renaming it could reach code outside this page.

Renaming constructor parameters is the one edge that could break callers. C# callers that use named arguments such as `IsCatSearch:` or `LocDat:` would stop compiling, so I need to search for those call sites. Positional calls are unaffected. The same concern applies to the sibling pages I'm tidying at the same time. In Categories, `OC` and `LocaDat` become `categories` and `currency`. ProDetails' and Chat's `SP_PublishAdsObj` become `ad` and `conversation`. I'm also renaming a few locals in the navigation and photo-capture handlers, fixing the "Scrolle" comments, and dropping unused locals from the selection and scroll handlers.

There is no new behaviour for a test to check. What matters is that the project compiles with every caller intact, and that paging behaves the same. In particular, reaching the last item still triggers at most one load per list length, and a null filter still falls back to the search-based view model.